The analog-output amplifier configuration commands no longer build against the current NET-board version and custom amplifier mode names. The file still uses the old spelling of the board generations and of the linear custom-amplifier mode, and it imports a session namespace it does not use. Please bring it in line with the current names so the project compiles again. The choices must not change: which query path a board takes, when the amplifier scan is sent, whether configuration ids are quoted, and whether a custom amplifier is sent as linear or Rogowski.

The amplifier configuration commands decide several things from the NET-board generation. GetConfigurationListAsync sends the JSON query when engine.NetBoardVersion is at least Version2, and otherwise runs the legacy path, GetConfigurationListLegacy. GetConfigurationList adds "amp:scan?" only when the board is at least Version3 or the test set type is Cmc430. In RouteAmplifiers, the local GetConfigIdArg wraps the configuration id in double quotes from Version2 onward. Separately, the custom configuration loops pick the "lin" or "rog" form of amp:route and amp:def by comparing the mode with CustomAmplifierConfigurationMode.LinearAmplifierConfiguration.

The enum members now follow the NET-board naming: NET1, NET2, NET3. The linear custom mode is now simply Linear. Every reference to Version2, Version3 and LinearAmplifierConfiguration in this file therefore has to move to NET2, NET3 and Linear. The using for Velteto.TestSetControl.TestSession serves nothing here, so I drop it rather than leave a dangling import. The comments beside the version checks name the generations too, so I update them to say NET2 and NET3. That keeps them matching the code.

I want the comparisons to stay typed against the enum members. The synchronize code currently compares NetBoardVersion with the literal 1, and that gets the same treatment: NET1 instead of the number. Comparing with integers would survive another rename, but it hides what a bound means, and the enum is the agreed vocabulary. The relational checks (>= NET2, >= NET3, <= NET1) only keep their meaning if the underlying values rise NET1 < NET2 < NET3 in hardware order. I still need to confirm that in the enum declaration before relying on it.

Nothing here should change behaviour. The Cmc430 clause on the scan stays untouched, so a Cmc430 on a NET2 board still scans. The ternaries keep the same shape. The route command sends "rog" for every custom mode other than Linear, and the def command sends "lin" only for Linear, so any further mode still falls to the Rogowski form as before. Boards below NET2 still take the legacy query, which reads counts and per-configuration details with amp:cfg? and amp:def and reports no LLX devices. They also still get unquoted configuration ids. I should also search the rest of the project for remaining uses of the old member names, and of the removed namespaces, so the build is clean everywhere and not just here.

The bigger risk is a rename that quietly shifts numeric values. If NET2 did not sit where Version2 did, a board could end up on the wrong query path or get unquoted ids without any compile error. So the enum ordering is the one thing I check by hand rather than trusting the compiler.

Tests should pin down the command text per board generation. A NET1 board goes through the legacy query and gets an unquoted id in amp:route. A NET2 board uses the JSON query, quotes the id, and sends no "amp:scan?" unless the test set is a Cmc430. A NET3 board sends the scan. For custom configurations, a Linear mode yields "lin" in both amp:def and amp:route, and any other mode yields "rog" with the dynamic range factor appended.